The offer list and the meeting list each read and clear the filter-screen result themselves. Each hard-codes its own preferences key, does the JSON parsing and does the null handling. The key naming and the take-once behaviour should live in one place beside the filter screen, so that the readers and the writer cannot drift apart.

Today TeklifListe.OnAppearing reads "tekliffiltre" from Preferences and returns if it is empty. Otherwise it blanks the key, deserializes a string array and maps each of the four entries with ?? "". The meeting list does the same with "gorusmefiltre". The filter page builds its key inline in Ara, and the "carikart" → "carifiltre" special case exists only there. So every reader has to know the naming rule and repeat the take-once logic. I'll move both the key rule and the reading into static members on Filtre. A reader then asks for a tip and gets either null, meaning nothing is waiting, or four non-null strings.

The null check has to move inside the try, since the array now comes from inside it. The per-element ?? "" moves into the helper. Other readers, probably the cari list, still need a look. Tests should check three things: nothing waiting gives null, a stored value is returned once and then cleared, and null entries come back as empty strings.